When the asset processor's invoke fails, for example because the adapter type cannot be loaded, the exception is logged but the caller gets back 0 and no error text, which looks like success. Failures should come back as a failure code together with the exception message, so callers can detect and report them.

Inside invoke, the adapter is created through invokeadapter. If the type is missing or doesn't implement IAdapter, that returns null and setting Logenabled throws. An exception from start also lands in the catch. The catch only calls obj_db.logerror, so int_retval keeps whatever it held before. The comment says that is 0, which callers probably read as success, and str_errortext stays empty.

The fix goes in the catch. I set int_retval to -1 and str_errortext to ex.Message, and I keep the logerror call so logging doesn't change. I'm not adding a null check after invokeadapter, because every failure path, start included, should report the same way. A failure in start still skips close and Dispose, and this leaves that as it is. I'll update the comment to match. A test should pin down that a missing adapter type gives -1 with the message in str_errortext.